On high-DPI displays, the previous-line continuation arrow in the ladder view draws its shaft starting at the wrong height. The left end is misplaced vertically, so the shaft comes out slanted or offset instead of level. Repeated repaints of this element also seem to leak drawing resources, namely the pen, the temporary font, the text brush and the string format. The arrow should be horizontal at any DPI, and painting should release what it creates.

In the previous-line arrow's draw routine, p2y scales the sum ptUpperLeft.Y + centreX by GetDPIRatio. p1y adds ptUpperLeft.Y to centreX * GetDPIRatio, so only the offset gets scaled. At a ratio of 1 the two values match, which is probably why this went unnoticed. At any other ratio, p1y keeps the unscaled origin while p2y scales it, and the endpoints split apart. The fix is to put the sum in parentheses for p1y, exactly as p1x, p2x and p2y already do. Keeping all four coordinates in one form is better than tweaking a single term.

The routine also creates GDI objects and never disposes them: arrowPen, textBrush, strFormat, and tempFont in the branch where the font is rebuilt from RungFont scaled by PageScale. This paints often, so the handles build up. I dispose arrowPen right after the last DrawLine, tempFont right after its DrawString, and textBrush and strFormat at the end, after both branches. The else branch draws with the shared ZoomRungFont from the preferences, and that font must not be disposed here. A using block would be neater, but explicit Dispose calls match how the surrounding code is written. Before freeing the pen, I still need to check that nothing after the shaft line uses it.

A test should render the element at a DPI ratio other than 1 and check that p1y equals p2y. It should also check that both the tempFont branch and the ZoomRungFont branch still draw the continuation number without error.